The shielded address JSON test uses payment address strings that look like real network shielded addresses. That can mislead readers into thinking the values are meaningful or checked. The fixtures should be obviously fake placeholders, and the test should still check the same behaviour.

The test builds a PaymentAddressMessage and a ShieldedAddressInfo. It checks that their JSON output has the "pkD" and "d" field names, and that Diversifier.D survives Schema.RoundTripJson. PaymentAddress is only passed through as an opaque string, and no assertion reads it. Still, the values "ztron1x" and "ztron1y" look like a real shielded address prefix. I want them to read plainly as test data, so I'm replacing them with "z-test-x" and "z-test-y". The x/y suffixes keep the two fixtures distinct.

I could instead build a realistically encoded address. That would suggest the format is validated, and it adds noise for nothing. If the schema or round-trip ever checks address syntax, a non-conforming placeholder would fail there. That probably doesn't happen today, but it is worth a quick look. In the same cleanup, the exchange and market tests rename the trx variable for the "_" token id to balanceId, so the fixtures carry no implied network meaning. The assertions stay the same.